The elevation fitting step has no test yet, so a regression in how height anomalies are fitted from known points and applied to unknown points would go unnoticed. I want a test that pins the result for a simple, hand-checkable case.

The test class already covers other geometric routines, such as the angle between two planes, but nothing exercises ElevationFittor.Calculate. As far as I understand it, that method takes a list of ElvaData with known heights and a list of targets, and writes a fitted value into CalHeightAnomaly on each target. How the fit is done still needs a look. The simplest check I can verify by hand is a height anomaly that is exactly linear in N and E. Any planar fit, and probably the higher-order surface fit too, should reproduce it exactly.

I use 2 + 0.01·N + 0.02·E and sample it at the four corners of a 10×10 square plus an off-grid point (3, 8). The extra point keeps the system from being too tight if the fitter needs more than four points. The target is (5, 5), which gives 2 + 0.05 + 0.10 = 2.15. I compare to six decimal places to allow for floating-point error in the fit. The target's own height starts at 0, so the assertion only passes if Calculate actually writes CalHeightAnomaly.